When a UPS is selected in the distribution tree, its node data panel should show which kind of incomer feeds it, written out in words such as "One MCCB, 3P, 25 kA, with thermomagnetic unit". It should also list the project's boards with the UPS's own board already selected. Both should stay correct when the user moves to another node and back. A connection mode the user picks should be kept on the UPS and shown again when the UPS is reselected. Without this, users cannot see or trust how a UPS is wired into the distribution.

In pnlNodeData, the refresh that runs when a node is selected binds each active object to its control group. When the active node is a board, it sets the "Pinakes" and "Pinakas" datasources. When the distribution panel has an ActiveSource, it calls SetDatasource with the "Source" group. That call binds values, but nothing fills the source's board combo, cbSourcePinakas, with the current boards first. So when a UPS is selected, its board binding probably has no items to match, and the combo does not show the board the UPS belongs to.

The fix is to call UpdateComboWithPinakes for the ActiveSource just before the "Source" datasource is set. The combo then holds the current boards by the time the binding picks the selected one. I do it in the same refresh path that already handles ActivePinakas, rather than filling the combo once at startup. Boards can be added or renamed between selections, so filling once would leave the list stale. The generic SetDatasource step stays as it is. The transformer and generator branches are untouched. Whether they need the same treatment still needs a look, but I am leaving them alone here.

The test builds a distribution with a board and adds a UPS through the "addups" action. It sets the UPS's Pinakas to that board, then selects the board and then the UPS, so the panel really refreshes. It checks that cbConnectionMethodMode shows the default MCCB text and that cbSourcePinakas shows board.ShortName. It then picks "One MCB, 4P, curve C, 16 kA", reselects the board and the UPS, and asserts two things: ups.ConnectionMode is OneMCB_4P_C_16KA, and the combo text still reads the same. That confirms the pick is written back to the UPS and read back after the board list is refilled.